Several summary comments in the slot and scene code are written in a stilted, hard-to-follow style, and some make claims about behaviour that are hard to check. In this slot component, they should go, leaving the code to speak for itself.

The slot component is a partial class implementing ISceneBehaviorTarget. Its summary describes the slot scene as a behaviour target that holds the V3 canvas for orientation changes. FixReelSceneForAspects carries another summary, ending in a muddled phrase about "the slot's parameters only in landscape, the machine's layout". I can't confirm that wording from the method body as it stands. A reader could take it as a promise about landscape-only fitting that the code may not keep. The same "Puts…" phrasing runs through the other files, so I'm dropping these comments as one consistent sweep rather than rewording each one.

Rewriting them would mean checking every claim against the code, which is a separate job. Removing them changes no behaviour: the signatures and bodies stay as they are. I still need to check whether the build treats missing XML documentation on public members as a warning or an error, since FixReelSceneForAspects and the class are public. Beyond a clean build, there is nothing behavioural for a test to pin down.